Splitting a filter such as "<Region> IS N'North America'" can give the wrong tokens when an N-prefixed string literal follows a space or an opening bracket, probably an extra empty token. Filter parsing should yield clean tokens so expression-type detection stays correct.

The only change is a new test in the test class, so I'm pinning down how FilterUtils.SplitFilter treats an N-prefixed literal. I can't be sure from here whether the splitter already handles it or whether a fix is still needed elsewhere. That has to be checked by running the test. The concern is plausible, though. If the splitter starts a new token at the N prefix, a boundary right after a space or a "(" could leave a zero-length token ahead of "N'...'". That empty entry would then throw off GetExpressionType, which works on the token list.

I'll assert the full token sequence with Assert.Equal instead of only checking the expression type, so any stray empty string fails loudly. I'll cover two cases. The first is a single literal after a space, with a space inside the quotes, to show quoted spaces don't split. The second is an IN list where each literal follows "(" or ", ", which also pins that the comma and brackets come out as their own tokens.